The dialog flag and result names are inconsistent across callers. Some use YES, some use _ok, IDF_YES, AF_OP__BUTTONS_NEG_POS_FLAGS or OK_Cancel_Message, and results are compared against BUTTON_YES, _ok or AFFIRM_PRESSED. The message box screen should use one clear vocabulary like the rest of the code. Separately, updating credentials while logged in lowercases the wrong value and never normalizes the email field.

In Screen_MessageBox, Update opens the no-internet dialog with eDialogFlags.YES. Other callers are moving to a single naming scheme for Screen_DialogBehaviour: ShowYes, ShowNo, ShowCancel, AlignVertical and IsPopUp for flags, and YES for results. So this call becomes ShowYes. Keeping the old member around as an alias would only keep the inconsistency alive. Every remaining caller in files I haven't touched still has to be renamed, and the enum definition itself has to change as well.

The credentials path has a real bug. Inside the IsLogged branch, the "input to lower" comment is followed by a line that lowercases this.name. That is the GameObject's name, not the input. I will lowercase _email.value instead, so the field shows the normalized address. The setLoginInfo call already lowercases its own argument and can stay as it is. A test should check that a mixed-case email ends up lowercase both in the field and in the login info, and that the GameObject name is left unchanged.